The fast calculation DTOs for documents, FastDocument and FastDocumentTag, do not take part in the common document abstractions in Qualeria.Calculation.Common.Interfaces. Code that works against IDocument, IDocumentTag and IDocumentVersion therefore cannot handle documents that were loaded through the fast path. The fast document, its tags and its versions should be usable wherever those interfaces are expected, and reading or setting through the interfaces should be backed by the DTOs' existing data.

FastDocument derives only from DirtyNotifier. It exposes CurrentDocumentVersionID, KeyWords, DocumentVersions and Tags under its own names, so shared code written against IDocument has to special-case it. I'll implement IDocument explicitly. That way the DTO's public surface and its JSON shape stay as they are, and the interface members map onto the existing properties: CurrentversionID to CurrentDocumentVersionID, and Keywords to KeyWords. Explicit implementation also avoids clashes over DocumentVersions and Tags, whose names the DTO already uses for its own list properties. The collections come out as IEnumerable<IDocumentVersion> and IEnumerable<IDocumentTag>. This only works if FastDocumentVersion implements IDocumentVersion too. That one maps ID to Id, returns Bytes?.Value and has a null Document.

The setters are the harder case, because the incoming items may be any implementation. For versions I'll convert through FastLoadHelper.GetFastDocumentVersion, and I still need to check how that helper handles foreign types. For tags I'll copy ID, Name, Code and Order into new FastDocumentTag instances. FastDocumentTag gets an explicit IDocumentTag.Document that returns null, since the fast tag holds no back-reference. Callers have to tolerate that null. Tests should cover these points:
- the interface getters reflect the DTO properties, and setting through the interface writes back
- SetDocumentTags copies all four fields
- SetDocumentVersions produces FastDocumentVersion items
- a version whose Bytes is null yields null rather than throwing